When a client in Remote mode tries to reach a state manager server that is not listening yet, connecting throws a socket error under Mono instead of reporting failure. Connecting should return nothing quietly, so Session can offer Retry Connection rather than crashing.

ConnectStateManagerWrapper opens m_ChannelFactory and then calls CreateChannel to get an IStateManager proxy, before it wires the Faulted handler and subscribes to events. On .NET, CreateChannel only builds a proxy and the connection is made later. Under Mono, CreateChannel already connects, so an unreachable server raises a System.Net.Sockets.SocketException right there. Nothing catches it, and the exception escapes to the caller. The caller probably expects a Nothing result as its signal to show Retry Connection.

I'll wrap only the CreateChannel call and catch SocketException alone, returning Nothing. A broader catch could hide real faults, and the existing fault handling later in the method can stay as it is. The factory has already been opened when this happens. Whether it should be closed on this path still needs a look. A test should connect to the Session test endpoint before anything is listening and assert Null. It should then still connect successfully once the host is up.